The text blocks returned by OCRPaddleSharp have wrong corner coordinates. TopRight, BottomRight and BottomLeft all carry the top-left point's Y value, so every box comes back flat. Callers need real four-corner boxes so they can tell line heights apart and keep lines in page order.

Today the projection from PaddleSharp regions into our result blocks takes each corner's X from the matching entry in s.BoxPoints, but every Y comes from BoxPoints[0]. That is a copy-paste slip. Every block reports a zero-height box whose bottom edge sits exactly on its top edge. Anything downstream that measures line height, or checks that one line ends above the next, gets nonsense. I could rebuild the box from a bounding rectangle instead. But the four BoxPoints are already ordered top-left, top-right, bottom-right, bottom-left, matching our field names, and keeping them preserves rotation. So the fix is simply to take X and Y from the same index for each corner.

A test should render a few lines of text on a white page and run OCR on it. It should then check that each block's left X is below its right X. Each bottom Y should be clearly larger than the top Y. The first block's BottomLeft.Y should fall above the second block's TopLeft.Y. The same test can also confirm the text order and that bad base64 throws FormatException.